Code that builds and reads portfolio queries refers to query identifiers by the short alias names `alck`, `alcl` and `aiza` instead of `clientQueryId`, `serverQueryId` and `contextId`. The aliases hide meaning. A reader has to look up a comment to know which id is the client one, which is the server one, and which field decides between an overview query and a plain portfolio query. I want the portfolio provider and its related callers to use the descriptive field names directly, and I want the short aliases gone. Behaviour and wire messages must stay exactly the same.

Today the portfolio provider reads query ids only through aliases. `QueryId` exposes `alck` and `alcl` as properties that return `clientQueryId` and `serverQueryId`, and `PortfolioQueryId` exposes `aiza`, which returns `contextId`. Their only documentation is a one-line comment next to the property. The provider leans on them in many places. `sendQueryClear` decides between OVERVIEW_QUERY_CLEAR and PORTFOLIO_QUERY_CLEAR by whether `aiza` is null. `fireQueryStart` pulls both ints out. `updateQueryIDs` keys the `queryIDs` map and checks `listeners` by `alck`. The server-id check compares against `alcl`. The check-value builder and the overview resend builder also read these fields.

Nothing is broken functionally. The cost is readability. A condition like `queryId.alcl != null && queryId.aiza != null` tells a reader nothing without a lookup. I plan to drop the three alias properties and have every caller use the real field names. I could keep the aliases and only rename at call sites, but then two names would exist for the same value, and the next person would keep using whichever they find first. Removing the aliases also makes the compiler find every remaining use for me. That matters because other files, such as the pending-message predicate, use the aliases too. Those need the same rename, plus their doc comments, which mention `alcl` by name. Anything else that fails to compile once the properties are gone gets fixed the same way.

The rename must be purely mechanical. `alck` maps to `clientQueryId`, `alcl` to `serverQueryId`, and `aiza` to `contextId`. The easiest slip is swapping the client and server ids, because they sit side by side. The check-value string joins the server id first and then the client id with `|`, and that order must be kept. In the clear and resend messages, the client id's int value goes into `setType` and the server id goes into field 36920. Field 37635 carries the context id. The message type numbers stay as they are.

On null handling, the aliases were plain getters, so reading the fields directly has the same null behaviour. `Objects.equal` in the server-id check still tolerates a null stored server id. `intValue()` calls on the client id still assume it is non-null, exactly as before. In the message-handling path, the test that skips `errorQueryId2` and requires a non-null context id before sending a clear is unchanged in logic.

I also need to check that `clientQueryId`, `serverQueryId` and `contextId` are reachable from this code with the same types the aliases returned: `Integer` for the two ids and `string` for the context. If they are fields with narrower access, the callers would need a getter instead. Since the alias bodies returned them directly, they are probably accessible already, but I will confirm against the class definitions.

For tests, the aim is to pin down wire equivalence. One test should cover a query-clear for a `PortfolioQueryId` with a context id and one without, asserting the message type, the client id, the server id in field 36920, and the context in 37635. Another should check that the check-value string is "server|client". A third should show that `updateQueryIDs` registers a query under its client id only when a listener holds that id. The pending predicate should still reject ids with a null client or server id and match on the server id.